Setting the progress text on the speech-to-text dialog needs WPF's Application.Current. The image, PDF and audio conversion engines report progress through it, so they cannot run outside WPF, for example under bUnit. Progress updates should still reach the wait dialog without depending on WPF.

Today the progressString setter stores _progressString and then calls Application.Current.Dispatcher.Invoke to run pleaseWaitDialog.SetBody. Conversion threads call this setter. In a bUnit run there is probably no WPF Application, so the first progress report fails, and an engine such as ImageToText or ExecuteConversionAudio cannot be tested on its own. The component's own InvokeAsync already marshals to its renderer's dispatcher, which in the program is the same UI thread. Using it keeps the setter thread-safe and drops the WPF dependency. I am leaving the show-wait path on the WPF dispatcher for now.

InvokeAsync returns a Task that a property setter cannot await, so the update becomes fire-and-forget instead of synchronous. Because the lambda reads _progressString when it runs, it shows the latest value, which is acceptable. Both SetBody calls also have to use the dialog's current named parameter, IsGoogle. A test should set progressString from a background thread under bUnit and check that nothing throws.